External Model setups cannot use real files yet. Registering a file with the host's file management does nothing and gives back no file entity. The check for whether a file lives in the repository always says no. Because of this, files added to an External Model are never attached to project file management, and repository handling never applies to them. Both operations should go through the host's file management API. Looking up a file-data entry's property should also give the same answer as the shared External Load code.

In ExternalModelHelper, RegisterFile is a stub that returns null, with a note that the host file API is pending. IsRepositoryFile always returns false. Its caller therefore sets the file-data entity's File to null, and any logic that treats repository files differently never runs. The host API exists now. RegisterFileCommand.InvokeAndWait takes the command context, the container and the path and returns the file entity. GetFileEntityPropertiesQuery.InvokeAndWait gives back a property map from which I can read IsRepositoryFile. I am keeping both helpers' signatures so callers don't change, and making each a one-line delegation.

The query result is indexed by name, so I use nameof(GetFileEntityPropertiesResult.IsRepositoryFile) rather than a literal string, and cast the value to bool. A file-data entry may have no file yet, and callers may pass that null File in. I guard for null so those entries count as not in the repository instead of sending null to the query.

GetFileDataProperty here duplicates what CommonHelper in ExternalLoad.Common now provides, so I am dropping the local copy. NewFileIdentifier and the supporting-file command in the commands file will switch to CommonHelper.GetFileDataProperty(fileData). The shared helper takes no context. I should check that it resolves the property the same way as the old Bind<ExternalModelFileData>(...)?.FileDataProperty, including returning null for an unbound entry, since NewFileIdentifier skips null properties. Tests should cover three things. Adding a file yields a non-null File entity. IsRepositoryFile is true for a repository file and false for a null file. NewFileIdentifier still skips entries with no property.